Skill configuration values such as "0.5", "0-0.3" and "1.5" are written with a dot as the decimal separator, but they are read with the player's system locale. On machines set to a comma-decimal locale, such as German or French, these values are misread or fail to parse. Extra combo hits, HP-ratio status bands, and several distance, force and time parameters then behave differently from how they do on an English machine. Parsing should give the same result on every machine. Extra combo hits should also stop disturbing the damage values used for the other receivers of the same skill.

Every float in these skill event handlers goes through `float.Parse(s)` or `float.TryParse(s, out x)` with no format provider. Those calls use the current thread culture. The data is authored with a dot decimal separator: the comments give "0.5#100" for combos and "0-0.3#501|0.3-1#502" for HP bands. Under a comma-decimal culture, "0.5" does not mean one half. It can fail to parse, which leaves the TryParse target at 0. It can also be read with the dot as a grouping separator, which gives the wrong magnitude. In the HP-band branches, `float.Parse` can throw or pick the wrong band. So the same skill table gives different gameplay depending on the player's OS settings.

The fix is to parse against `CultureInfo.InvariantCulture` everywhere in this file that reads configured floats. That covers the extra combo attack string, both HP-ratio band checks, the three optional distance and HP parameters at indices 11 to 13, and the `ft` and `forcex` parameters. For the TryParse overloads I have to pass a NumberStyles. I use `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches what the single-argument overload uses, so only the culture changes. For `float.Parse` the provider-only overload is enough. I could set the thread culture globally at startup instead. That would hide the problem, but it would also affect UI formatting and anything else that relies on locale. Being explicit at the parse site is narrower and easier to check.

The combo loop has a second problem. It parses into `floatvalue` and `value`, which are declared outside the loop and probably hold the main hit's values for the current receiver. Because the loop sits inside the iteration over `ReceiveChar`, the next receiver probably starts with the last combo's numbers rather than the skill's own. That needs a quick look at where those variables are assigned. Either way, giving the combo hit its own locals, `comboFloatValue` and `comboValue`, is harmless and removes the leak. A failed combo parse still yields 0 for that hit only, as the existing comment says.

I leave `int.TryParse` on the combo value and the `int.Parse` of status IDs alone. The integer data is plain digits, and no decimal separator is involved. The comment above the loop gets a small wording tweak while I am there.

Edge cases need care. With AllowThousands under the invariant culture, a stray "1,5" parses as 15, not 1.5. That matches how a comma is read today on an English machine, so data authored that way was already wrong. In the band check both ends stay inclusive and the first matching band still wins, so 0.3 exactly still selects 501. Missing or empty optional parameters still default to 0 through TryParse. Vector3 parsing goes through `OneParamet.GetParametValue`, and whether that path is culture-safe still needs a separate look.

Tests should run the affected paths with the thread culture set to something like de-DE. They should check that "0.5#100" yields a 0.5 multiplier and 100 value for each combo hit. They should check that the band string selects status 501 at an HP ratio of exactly 0.3. They should check that the distance and force parameters read "1.5" as 1.5. They should also check that a multi-receiver skill with extra combos applies the original `floatvalue` and `value` to the second receiver's main hit.